The FiberView UI test project has several copies of the same helpers, and the copies have drifted apart. Reading a module setting returns a value in one place and a PropertyInfo in another. One click helper refuses a disabled toolbar item while another clicks it anyway. Connecting a simulated laser happens in three different ways, and only some of them run the start form's connection steps. As a result, a test's outcome can depend on which module's helper it calls. Each helper should exist once, in a single shared form, so the screen tests stop keeping their own copies.

Right now the screen-docking module keeps its own full toolkit. It has a private `Fv` assembly handle. Its `Setting` reads a field or property of a FiberView module and returns the value. `SetSetting` writes a property, and `Run` invokes a form or module routine by name. `Connect(model, serial)` closes any previous connection, starts the simulator, waits for the laser style and DSP version, runs `ReadConfigurationReport` on an uninitialised `frmStart`, and then sets the serial, Maintenance access and a private temp application folder. `ReadStatus` runs `ReadVariableStatus`. `Click` asserts that a toolbar item is enabled before it performs the click. ModalAnswers and FrmMainMenuTests each have their own `Fv`, `Setting` or `Prop`, and `MainOn`-style builders that skip the configuration report entirely.

The real problem is divergence, not any one bug. `Connect` here never starts the scheduler, never adds the zone-status poll, and never calls `DetermineLaserCapability`, yet SimulatedLaserConnection does all three. A screen test that connects through this module therefore sees a different program state from a test that connects the other way. The click helpers disagree on whether a disabled item is a failure.

I'll take the whole toolkit out of this module and leave only what is about docking and viewing screens: `Docked`, the show helper, and `AssertInView`. Connection moves into SimulatedLaserConnection's `Connect`. Its serial becomes optional, so a test that gives a serial still gets its own serial number and its own temp folder with `Logs`. That `Connect` also runs `ReadParameterLimits` alongside `ReadConfigurationReport`, on the program's default `frmStart` rather than an uninitialised copy. Clicking moves to ModalAnswers' `Click`. It gains the enabled assertion so the stricter rule from this module survives. It also handles buttons as well as toolstrip items. The alternative would be to keep this module's versions and point the others at them. I rejected that because this module's `Connect` is the weaker one, and this file is about docking, not connecting.

Other code has to follow. `Setting`, `SetSetting` and `Run` need exactly one home, reachable from every test module. FrmMainMenuTests already writes `Setting(...).objActual`, so the shared `Setting` must return the value, not a PropertyInfo. A shared `MainOn(model)` is also needed, since FrmMainMenuTests now calls `MainOn("200WAC")` and ModalAnswers no longer defines one. I still have to check where those three helpers and `MainOn` end up. Every caller of `ReadStatus` needs a look too, because it goes away. They probably rely on the status poll and the wait that the shared `Connect` already does. Callers that passed a serial keep working through the optional argument. I also need to check that no two modules still declare `Fv`, `Setting` or `Click`, because module members with the same name would make unqualified calls ambiguous.

The existing screen tests are the check. They should still dock, click and assert in view after switching to the shared helpers. One test should connect with a serial and confirm that the laser spec carries it and the application folder is a fresh temp path containing `Logs`. Another should show that clicking a disabled toolbar item fails the assertion and names the item.